A device discovery scan can fail or return a wrong device list when it ends while repeater (WRX-R) link reads are still answering. Those late replies change the set of discovered devices at the same moment the end-of-scan step is counting them, removing linked devices and building the result. This can throw a "collection was modified" error or leave a linked device listed as top-level. The end-of-scan result should always be a consistent list of top-level devices, and late link replies must not corrupt the scan state.

Right now the discovery class keeps its devices in `_discoveredDevices`, a dictionary keyed by address. `GetDevice` returns the entry for an address and adds one if it is missing. It is called from the model reply handler and from the four link-read callbacks in `ReadWR1`, `ReadWR2`, `ReadWR3` and `ReadWtx`. Each callback sets the slot (WR1..WR3 or WTX) on the repeater, then `ParentAddress`, then overwrites `Model`. `OnDiscoverEnd` logs the count and takes a `ToList` of the WRX-R devices. For each one it removes its linked addresses from the dictionary, logs every remaining device by enumerating `Values`, and raises `DiscoveryEnded` with a copy.

The problem is threading. The link chain starts only after a repeater's name reply arrives, and each read retries up to 3 times, so replies can still be coming in on the communicator's thread when the scan ends. A plain `Dictionary` is not safe for a writer and a reader at the same time. If `GetDevice` inserts during the `Values` enumeration, `OnDiscoverEnd` throws. If a link is assigned after the removal pass but before the copy, that linked device goes out to subscribers as a top-level device. Two unsynchronised inserts can also damage the dictionary itself.

My plan is one private lock object, taken around each place that touches the dictionary together with the device fields set with it. In the model handler that means the `GetDevice` plus `Model` assignment. In each link callback it means the slot assignment, `ParentAddress` and `Model`. In `OnDiscoverEnd` it covers the count log, the removal pass, the result logging and the copy to a local list. I could switch to a `ConcurrentDictionary`, but that only makes single operations atomic. Here the removal pass reads `WR1..WTX` on each repeater and removes those addresses, and that whole pass has to see one stable state. A get-or-add followed by setting fields also has to land as one step. A single lock gives that without touching how `GetDevice` works.

I raise `DiscoveryEnded` after releasing the lock, using the local list. Subscribers are likely UI code. Running their handlers under a lock that the communicator thread also needs risks a deadlock if a handler waits on the communicator. It also just holds the lock longer than necessary. The recursive calls to `ReadWR2` and the others stay outside the locked blocks for the same reason: they issue new commands and should not hold the lock while doing so.

Some edge cases need care. A device that answered `readModel` and is also a repeater link is the same object, so the last writer still decides its `Model`. The lock only makes each write whole, not ordered. A reply that arrives after the snapshot is taken can still change the repeater objects that subscribers already hold. It is not part of the list they were handed. `Name` is set somewhere in the name reply path, and I still need to check whether that write also needs the lock, since `OnDiscoverEnd` reads it while logging. The view-model changes going in alongside this, such as moving the error poll's `Devices` lookup onto the dispatcher, deal with similar cross-thread access elsewhere. They need no change in this file.

A test should use a fake communicator that fires link replies on another thread while `OnDiscoverEnd` runs, repeated many times. It should check that no exception is thrown and that `DiscoveryEnded` is raised once. It should also check that when all link replies come before the end, no address held in a returned repeater's WR1..WTX appears as a top-level entry in the list.